The image viewer control has two problems. First, when a new, shorter file list is handed to it after the user has navigated, it keeps the old position. Going back then reaches past the end of the new list instead of starting again from that list's own files. Second, in Normal size mode a picture larger than the box should appear at true 1:1 scale, and the user should be able to drag it to see the parts that are cut off. Dragging before any picture is loaded should simply do nothing. Both behaviours need regression tests.

Today `ListFolder` only assigns `LFile`. Its comment makes the caller responsible for keeping `index - 1` valid, and it leaves `bStartEnable` untouched. The folder button path is different: it blocks processing until the user navigates, and after this change it will also reset `index` to 0. Suppose a user steps forward through three files and the list is then replaced by one holding a single file. `buttonBW_Click` still reads `LFile[index - 1]` with the old index, which probably fails or lands on the wrong entry. I am making `ListFolder` behave like the folder button: `index` goes back to 0 and `bStartEnable` goes back to false. I considered clamping the index to the new list length instead, but that would keep a position that means nothing in the new list.

Normal mode should draw the picture 1:1 and pan it with the mouse. The mouse handlers run on the picture box, so they must tolerate having no image, because a user can drag before pressing forward. Blob switches the box to stretch mode, so `iAddFactorX`/`iAddFactorY` should follow `pictureBoxImage.SizeMode`. They should no longer follow the `SizeMode` property, otherwise the ROI would stop tracking the stretched picture. Navigation should dispose the image it replaces, and the blob scale computation should dispose its temporary bitmap, so files in test folders are released.

In the existing navigation test, I extend the sequence: one more forward click, then `ListFolder` with a single-file list, then back. The back click must show `lOrder[0]`. For Normal mode I add a new test. It first drags on an empty control to check that nothing throws. It then writes a bitmap 50 pixels wider than the box, red up to ten pixels before the box's right edge and blue from there on. After the test loads it and selects Normal, the painted pixel at width−20 must be red and the one at width−5 must be blue, which proves there is no scaling. The test then drags from x 30 to 15, a shift of 15 to the left. After that, the pixel at width−20 must be blue, which shows the pan moves the image left by at least ten pixels.

To read pixels without depending on screen capture, the test calls the paint handler on an off-screen bitmap through a `PaintEventArgs`. I also add a small helper that invokes the private mouse handlers through reflection with a `MouseEventArgs`. Separately, the example ROI test needs to switch to Normal and run Blob before it clicks, so that the stretch factor path gets exercised.